The element release object marks which degrees of freedom are released through terse flags named x, y, z, xx, yy and zz. Next to the stiffness values Sx…Szz, these names say little about their meaning. Clear, descriptive names are wanted so that component code reading and setting releases stays understandable.

The Grasshopper component reads optional stiffness inputs at indices 1, 3, 5, 7, 9 and 11. For each one it gets, it stores the value into Sx, Sy, Sz, Sxx, Syy or Szz and sets the matching boolean flag. It then wraps the release in GH_ElemRelease and outputs it. The flags are currently plain x, y, z, xx, yy and zz. That reads like coordinates, not like "this direction is released." I'm renaming them on the release type to ReleaseX, ReleaseY, ReleaseZ, ReleaseXx, ReleaseYy and ReleaseZz. This component has to switch to the new names. The logic stays identical: a flag becomes true exactly when its stiffness input is supplied.

I rename rather than add aliasing properties, so there are no two ways to set the same state. That means every other reader of these flags across the project still needs a look and an update, for example serialization, solver export and other components. Saved data keyed on the old member names may also need checking. A test should confirm that supplying only, say, the Syy input leaves ReleaseYy true and every other Release flag false.